The UI tests for the update-config form do not act as a user acts. They reach into the grid's view through reflection. They call the protected key and mouse handlers directly, set the current cell in code, and select rows in code. Because of this, they can pass while the real keyboard and mouse path is broken, and they can fail for reasons no user would ever meet. The tests should press keys, click cells and row selectors, and hover over cells through the real input system, so that they exercise what a user actually does.

Today the helper Enter(grid) uses reflection to find the non-public ProcessDialogKey on DataGridView and invokes it with Keys.Enter on View(grid). Other tests go further in the same direction. They invoke Control.OnKeyDown with a Delete KeyEventArgs after assigning view.CurrentCell. They select rows by setting Rows[i].Selected. They invoke OnCellMouseEnter with a handcrafted DataGridViewCellEventArgs to trigger the tooltip. None of this goes through message handling, hit-testing or focus, which are the very things a user depends on. I could add more reflection shims, one per handler, but each one needs an assumption about which protected method the control really routes through, and that is exactly what I don't trust.

Instead I plan to drive the X server with xdotool. Press(keys) sends X key names to the active window, and Enter becomes Press("Return"). PointAt computes the centre of GetCellDisplayRectangle(column, row, true), maps it with PointToScreen, and moves the pointer there. Column -1 gives the row selector, so clicking it selects the whole row. ClickCell is PointAt followed by "click 1". The difficult part is that xdotool runs out of process while the form lives on the test thread. If I simply waited on the process, no messages would be handled. So I pump with Ui.Pump(20) until the process exits, then pump another 300 ms so the events land. The System.Reflection import in this helper is no longer needed, and System.Drawing becomes necessary for Rectangle and Point.

The callers then switch to clicking the selector before Delete, clicking the selector before btnDeleteSelectedRecord, and hovering for the tooltip. The time-combo test can no longer assert a typed value. It should click the cell and press Down three times then Return, and check the value the keyboard actually produces ("01:30"). That assertion pins down the real dropdown behaviour. The runner probably needs xdotool installed and an X display available.